The home feed tests cover only some of what a player can do with a post, and the shared helper that opens the home page can hand back a view model that is still loading. Two behaviours have no coverage: tapping a post's picture should open a full-screen preview of exactly that image, which closes when the "X" is tapped, and the "more" menu on another user's post should let a player report it with a reason (confirmed by a "Reported" notice) or block the author so that all of their posts disappear from the feed. Both need UI-level tests.

The `Home` helper signs a user in, finds the `HomeLandingPage` inside the tab children (unwrapping a `NavigationPage` where one is present), takes its `HomeLandingPageViewModel`, and waits until `NewsArticles` holds anything at all. That is a weak wait. A post created just before signing in may not be in the first batch, and a load may still be running when the helper returns. I want the helper to run the page's `RefreshView` command on the UI thread and then wait for both a non-empty feed and `!vm.IsLoading`. That is better than polling for a specific row in every test, and it also helps the existing tests that post and then look for their row.

For the picture preview, I create a news post as coach.ben through the API with a unique `ImageURL` under `app.Server`, so the match cannot collide with seeded data. As player.max I find, inside the `SfListView`, the view bound to that `NewsArticleDTO` that has a `TapGestureRecognizer` wired to `vm.PreviewImageCommand`. Choosing by command rather than by position keeps the test stable if the layout of the row changes. After the tap I wait for an `ImagePreview` page and check that its `SfImageEditor` source is the same URL. The source's `ToString` carries a "File: " or "Uri: " prefix, which I strip before comparing. Tapping the label whose text is "X" should leave the top page as something other than `ImagePreview`.

For report and block, player.max posts a unique body and player.zoe opens the home page. I refresh once more and wait for `Row(page, body)` in case the first load came too early. The action sheet is answered through the `Dialogs.Answers` queue: "Report Post" first. A `ReportPostPage` should open. I type a reason into its `Entry` and tap its `Button`, then assert a dialog with title "Reported" and message "We will investigate this ASAP", and that the app goes back to `HomeLandingPage`. Next I queue "Block Max Novak", which means the menu label has to contain the author's full name. The row should vanish, and no article in `NewsArticles` should still have `AuthorFirstName` "Max".

One edge case is that blocking could look done on the client while the server still returns the post. So I also assert that `api/news`, fetched with the default token, no longer contains the body. That pins the behaviour on the server and not just a local filter. Whether the default token stands for player.zoe still needs a look, because if it is a different user the assertion would mean a global removal.

The app side has to support all of this: the preview command and page, the report page and its endpoint, and the block action and its server filtering. Those should be checked alongside these tests.